GET /resource/employee/company/{Id}/access is declared both by EmployeesWithCompanyAccessRequest and by its cache form, EmployeesWithCompanyAccessCacheRequest. The two compete for one path, so one of the reads cannot be reached. Each needs its own route, so callers can get either the plain list or the cache form.

Right now EmployeesWithCompanyAccessCacheRequest carries the same route string and the same GET verb as EmployeesWithCompanyAccessRequest. Its summary comment even says the two compete for one path. Only one request type can win a path and verb, so one of the two requests, the plain one or the cache one that returns EmployeeWithJobAccessCacheVisualization, never reaches its own read. I'll give the cache request a distinct path, /resource/employee/company/{Id}/access/cache, and keep the verb and the Notes text as they are. I won't move the plain request, because its existing callers probably depend on its path. The doc comment should say what the request is, not what used to be wrong with it.

Any client that called the cache form on the old path will need to be updated, and that needs a look. A test should read the RouteAttribute on each of the two types, resolve its verb and path through the host's ServiceController, and check that each one resolves back to its own request type.